This form's source file no longer compiles cleanly against the rest of the project. Several of its using directives point at namespaces that probably no longer exist or were never referenced here. One directive imports a type as though it were a namespace. The table-building code also uses a cell-kind value under an old name. The wanted outcome is a file that builds again with the same behaviour as before: colour columns still render as colour cells, and the helper members it relies on still resolve. The file is needed for report work, so it blocks everything else.

The file opens with a long block of using directives, and the compiler probably rejects a good part of it. Export, Diagnostics, Printing.Shared, Models.Information, Controls.Layout, the Templates sub-namespace and most of the Infrastructure namespaces (Diagnostics, Logging, Security, Serialization, System, Themes) either do not resolve or have nothing this file uses. I want to confirm each one against the project before I drop it. `CallaRio.Infrastructure.DbHelper.ModuleDeclare` is written as a plain namespace import, but it looks like a static holder class, the same shape as `ModuleJsonReadandWrite`, which this file already imports with `using static`. So the fix is `using static` for it, not deletion, because the form probably calls its members unqualified.

Other files in the same build have the same trouble. They turn `ModuleJsonReadandWrite` and `PublicStructure` plain imports into `using static`, and they switch `RefreshPreview` calls from `rebuildWorkbench:` to `force:`. So this is a sweep to bring callers in line with the current APIs, not a redesign. I keep each import that still resolves and still has a use here. The duplicate SectionWorkbench and Controls.Preview imports are only warnings, so I leave them for now.

In the column builder, a colour column is tagged `TableCellKind.Color`, but the enum member is now `ColorSwatch`. Text columns stay `TableCellKind.Text`, and the alignment from `DetermineAlignment` is unchanged. A useful test builds the table columns from a source that has a colour column and one that does not, and checks that only the colour column gets `ColorSwatch`. The main check is simply that the project compiles.